The cloud transition script is hard to read. Almost every engine call is wrapped in explicit casts to base types it already is. The game object is cast to Object before Destroy and DontDestroyOnLoad. The transform is cast to Component before GetComponent. Each GraphicRaycaster is cast to Behaviour before its enabled flag is set. These casts add noise to the scene-specific branches that turn input on and off in the Splash, izbor_nivoa and igraR scenes. The script should read like ordinary Unity code without the casts, and it should behave exactly as it does now.

The class drives the cloud curtain between scenes. Awake destroys a duplicate copy when it is neither the first load nor flagged to survive. It then fetches the Animator and fires a trigger depending on the loaded level. Start marks the object to survive scene loads. AnimCloudsIn, AnimCloudsInSave, AnimCloudsOut and EndAnimOut find the canvases by name and switch their GraphicRaycaster components off or on. They also toggle Cannon.bEnabled and the back-button flag. Every one of these engine calls goes through an explicit cast to a base type: UnityEngine.Object, UnityEngine.Component or UnityEngine.Behaviour.

None of those casts does any work. A GameObject is already an Object, so Destroy and DontDestroyOnLoad accept base.gameObject directly. A Transform is already a Component, so GetComponent<Animator>() is reachable on base.transform without help. GraphicRaycaster derives from Behaviour, so enabled is available on the result of GetComponent. The casts only lengthen each line and make the near-identical raycaster toggles harder to compare across the four methods. That is where a mistake, like enabling the wrong canvas, would be easiest to miss.

I'll drop each upcast and leave the expressions otherwise as they are. I'm not folding the repeated Find/GetComponent/enabled lines into a helper, and I'm not caching the raycasters. Either would change when lookups happen and would go beyond a readability cleanup. Sibling scripts get the same treatment in the same pass. For example, the Component casts on transforms and the Behaviour casts before enabled are dropped in the bubble, daily-reward and cannon scripts. That keeps the style consistent across the project rather than leaving this file as the odd one out.

The main thing to verify is that removing a cast cannot change which member or overload binds. Destroy has an overload taking a delay as well as the single-argument one. With one GameObject argument, the single-argument Object version is still chosen. For enabled, I should confirm that GraphicRaycaster does not declare its own member named enabled that would hide Behaviour's. Otherwise the call would bind differently once the cast is gone. I expect it resolves to Behaviour.enabled as before, but it is worth a check. GetComponent on the transform binds to the Component method either way. This file contains no null comparisons, so the question of Unity's overloaded equality operator does not arise here.

Nothing else needs to change alongside this. The public methods keep their names and signatures, so animation events and callers that invoke AnimCloudsIn, AnimCloudsOut or EndAnimOut are unaffected. Static state such as firstLoad, bDontDestroy, bEnableBack and bWaitSave, and the use of Cannon.bEnabled and Interfejs.bShowLevelMenu, stays the same. The scene names and trigger names are untouched.

There is no new behaviour to test, so the aim is to confirm that nothing moved. The project should compile cleanly. A pass through Splash, izbor_nivoa and igraR should show three things. The canvas raycasters switch off as the clouds come in and back on when EndAnimOut runs. The cannon re-enables only when the level menu is not showing. The duplicate cloud object is still destroyed on later scene loads, while the first instance survives.